The host self-check run lists the task log check only as waiting, so the task log never gets exercised. Now that task log syncing exists, its check should actually run with the other checks, and a failure should fail the run instead of going unreported.

Today HostChecks keeps a Waiting table of check names paired with what each waits for. RunAsync runs the checks that are ready, ending with SendEventChecks, and then reports each Waiting entry as a placeholder before returning 0. TaskLogChecks sits in that table with "task log", so nothing about the task log is ever checked. The new TaskLogSync probably gives TaskLogChecks something real to test: its queue on disk, the disabled switch, the owner hash, and how Project maps events to entries.

I take TaskLogChecks out of Waiting and run it through the same Run helper right after SendEventChecks, returning 1 if it fails. If I left it in both places it would run and still be reported as waiting. I pass TaskLogChecks.RunAsync directly as the delegate, so its signature has to fit what Run expects. That still needs checking. TaskLogChecks itself has to pin down a few things: an event repeated once is queued only once, the queue survives a restart, nothing is recorded or sent while the switch is off, and only the entries the service accepts are deleted.